The STP payroll sign-in in embedded mode still uses MSAL's older desktop integration to reach the Windows broker. That path is the legacy way in, and we want to move to MSAL's current broker package. Embedded sign-in should keep working through the Windows broker, and the token cache must keep persisting across restarts.

Right now the public client builder gets `WithWindowsDesktopFeatures(new BrokerOptions(BrokerOptions.OperatingSystems.Windows))` when `embedded` is true. It uses the plain builder otherwise, so the system browser handles that case. The namespace comes from `Microsoft.Identity.Client.Desktop`. Newer MSAL puts broker support in the `Microsoft.Identity.Client.Broker` package, and there the builder call is `WithBroker`, which takes the same `BrokerOptions`. So the fix is to switch the using directive and that one call, and keep the `embedded` conditional as it is. I'm not rewriting the non-embedded branch or the cache handling. The `UserTokenCache` handlers are still registered right after `Build()`, before any token call.

The project reference also has to move from the Desktop package to the Broker package. That is probably in the csproj. The Broker package may bring in Windows types that clash with existing names, such as `BitmapDecoder` elsewhere, so those references may need full qualification. I should test that an embedded sign-in still goes through the Windows broker and that a cached account survives an app restart. A non-embedded run should still open the system browser.